Ability and copy-mode flags in Slinky are passed as bare numbers: `1u` for the copy mode, and bit shifts for the nudge and grab-direction abilities. That is hard to read and easy to get out of step with the code that sets the same bits. Use the named values instead.

In Slinky, the call to PrefabHelper.CopyState passes `1u` as its mode. setAbility tests `1 << 3` and `1 << 4` directly. A comment explains which bit does what. Bit 3 only ever sets mAllowNudge to true and never clears it. Bit 4 always writes Grabber.sAllowSwitchDirection, true or false. The meaning exists only in that comment. GamePlayManager builds the same abilities with the same literal shifts, so the two sides agree only because the numbers happen to match.

I'll use PrefabHelper.CopyMode.TRANSFORM and AbilityType.NUDGE / GRABBER_CHANGE_DIR, cast to uint and int, so the values come from one place. GamePlayManager needs the same change, and so does the 4095 check in ProgressTracker. I'm keeping the asymmetric behaviour exactly as it is: only the expressions change. I still need to confirm that CopyMode.TRANSFORM equals 1 and that the AbilityType values equal 8 and 16. Otherwise saved ability bits would change meaning. A test should pin those enum values, and also check that setAbility enables nudging and sets the grabber flag for each bit.